When activation reports a data problem, the handler has to dispatch pending work and then shut the app down, with no message box. Today it probably does not compile, because it names a shutdown step member that the ShutdownStep class seems not to have.

In the activationResultDataProblem case, the handler builds a BindStepSecond from Tabbles_decl.disp() and a shutdown continuation. It reaches that continuation through ShutdownStep.ShutdownStepInstance. The single instance on ShutdownStep is probably named ShutdownInstance instead, so this reference likely does not resolve. The other failure cases show a message first, but this branch only runs the dispatch and then the shutdown, and nothing in that behaviour should change. The only fault is the name.

I could add a ShutdownStepInstance alias on ShutdownStep so the old name works. That would give one singleton two names. It is simpler to point this call at the existing ShutdownInstance. I still need to check the ShutdownStep class itself, and search the project for any other uses of ShutdownStepInstance that would fail the same way. A test should send activationResultDataProblem and check that the dispatch runs, then the shutdown, and that no message box appears.